The exp tween in ResultUnitFrame stores its duration in a local named `Time`, which shadows Unity's Time class and reads as if it were the engine type. QuestionMenu uses the cryptic name `pTa` for the parent menu. Both names should be made clear, with behavior left unchanged.

In the exp animation, the 0.7-second duration lives in a local called `Time`. It is passed to two iTween.ValueTo calls: one drives "OnUpdateExp" from startExp to toValue, and the other drives "OnUpdateNextExp" when ExpList.Count is greater than currentExpIdx. A capitalized local that shares its name with UnityEngine.Time hides that class inside the method. Anyone who later adds something like Time.deltaTime in this block gets a confusing compile error. I'm renaming it to `tweenTime`. I prefer that to inlining 0.7f because both tweens must keep the same duration, and one local keeps them in step.

This is a rename-only cleanup across files. In QuestionMenu the parent lookup variable `pTa` becomes `parent`, and the relayout call stays as it is. Other files probably carry similar names and still need a look. Nothing changes at runtime. A test should only confirm that the code compiles and that both tweens still run for 0.7 seconds with the same from and to values.